Styles edited on the managed side cannot be turned back into native styles for pens, brushes, fonts and their kinds (symbol, bitmap symbol, tunnel and trench profiles). That means an edited style cannot be saved or passed to native drawing. A font also cannot be built from a native pointer or created with sensible defaults, and its face name is read-only. Every one of these kinds should round-trip to native memory unchanged, and the style factory switch should use the current names of the style-kind enum members so the project builds.

Today the factory switch picks a managed wrapper for a native style by kind, and the pointer constructors read native fields into managed properties. PenNet, for example, unpacks a native colour word as red in the low byte, then green, then blue. Nothing goes the other way for the simple kinds. PenNet, BrushNet, the bitmap-symbol wrapper, FontNet, SymbolNet, TunnelProfileNet and TrenchProfileNet have no override of GetUnmanagedStyle or SetToUnmanagedStyle. Any caller that wants a native copy of an edited pen or font has nothing to call. The case labels in the switch also still use names like GradientPalette and TrenchStratComposite. The enum members are probably now Gradient, ClassifierStratum and so on, so the switch has to follow them, and I still need to check where those members are declared.

Each class gets a pair of overrides. GetUnmanagedStyle allocates through the matching native New* call, fills the object through SetToUnmanagedStyle, and hands it to the caller, who owns it. SetToUnmanagedStyle writes into an object that already exists. I could fold allocation and filling into one method, but the split lets a caller overwrite a native style it already holds. It also lets derived kinds chain cleanly. The bitmap symbol, tunnel and trench profiles call the brush base first and then write their own fields. SymbolNet calls the font base and then sets its letter. The gradient and incremental palettes use the same split, with a protected fill helper.

Colours go back packed as R | G<<8 | B<<16, which is exactly the inverse of what the constructors read. The alpha channel is dropped, which matches the native 0x00BBGGRR form. The brush's style and background-mode codes are written back just as they are held, with no translation. Some fields are narrower natively. The bitmap-symbol letter and width, and the tunnel and trench letters, are cut to ushort, so values above 16 bits wrap. That loss is expected and should be documented rather than hidden. SymbolNet's letter goes through without a cast.

FontNet needs a pointer constructor, because the factory and the drawing sample in the bridge code read fonts through it. It also needs a default constructor. The defaults are zeroed LOGFONT fields, BkMode 2 (opaque), black text on white, and the generic sans-serif family. Both constructors set FaceName last, and that property now gets a setter. The setter stores the name and also builds a FontFamily from it, because the style-flag setters check against the family. The catch is that new FontFamily throws for a name that is not installed, so a native font naming a missing face will fail in the constructor. I accept that for now, but I should keep it in mind. When writing the face name out, I pin the string with fixed. A null LFFaceName would pin to a null pointer, and I need to check whether the native setter tolerates that.

The native setters and constructors all need to exist in GisCoreNative: NewPen, NewBrush, NewFont, the per-field Pen/Brush/Font setters and getters, the SymbolB, Tunnel and Trench setters, and FontGetFaceName. Those go alongside this work, and so do the gradient and incremental write-backs, which depend on InflectionDescNet learning to write itself out.

Tests should round-trip each kind through native memory and back: build the wrapper from a native object, call GetUnmanagedStyle, wrap the result, and compare every field. They should pin the byte order of packed colours with asymmetric values such as R=1, G=2, B=3. They should check that a letter above 0xFFFF wraps for the bitmap symbol but not for SymbolNet. They should check the default FontNet values, and that setting FaceName keeps the family and the name in step.